Several UI test classes each keep their own private copy of the same helper that finds an open message box by its text, asserts it is there, answers it and returns its text. I want one shared copy, so the copies cannot drift apart.

In ProfissionalAdminTests the private Shared Mensagem looks up the last MessageBoxForm whose Message contains the text. It fails with a list of every open message if none matches, presses the answer and returns the message. PlanificacaoProfissionalTests, ProfissionalTests and the three Criterios test classes each carry nearly the same body. Only the declared type of the answer differs (MB, DR or the full Gizmox DialogResult), and some build the failure list through their own Mensagens. The Ecras module already has Mensagens and FechaMensagens, so a public Mensagem belongs there, taking a Gizmox DialogResult that defaults to OK.

Once the private copies go, unqualified calls to Mensagem should resolve to the module function. That needs a check that the test classes can reach Ecras. MB here is probably an import alias for the Gizmox DialogResult, so calls such as passing MB.Yes should still compile, but that needs a look. The existing tests that answer messages should pass unchanged.